Device file code is full of bare protocol numbers. The 128 page offset for analysis data, the 64 KiB block size and the 127-blocks-per-file limit are written out as literals at several sites. These include the original-filesystem file read, the SD and original upload size checks, and the MemoryFullException message. The same values appear again and again with no single source. If one site is changed and the others are not, size checks, progress reporting and error messages could drift apart. The code should name these values once, with behaviour exactly as it is today.

The original-filesystem read path opens a file with Protocol.OriginalFileRead at sub-block 128, because analysis data starts there. It starts its block counter at 128 and reports progress as block minus 128. The same 128 appears three times, and only a comment explains what it means. The upload paths check file size twice each: once against 127 blocks of 65536 bytes, where going over throws FileSizeExceededException, and once against freeBlocks, where going over throws MemoryFullException. One path uses file.Length and the other uses the stripped fileSize. MemoryFullException repeats the 65536 when it works out how many blocks a file needs for its message.

The need is consistency, not a bug fix. These are facts of the device memory layout, and they are spread across classes as plain integers. Other parts of the codebase are to move to named protocol values too, such as Protocol.Packet.Header, Instructions.Acknowledge.* and SmartCard.SC_OK. So I'll use the same approach here: a Protocol.Memory group holding AnalysisFilePageOffset, BlockSize and MaxBlocksPerFile. These should be compile-time integer constants, so they work in arithmetic and comparisons exactly as the literals did. I'll leave the 128-byte size unit from byte 3 and the 256-byte append size as literals. The 128-byte unit matches the offset in value but means something different, and merging them would hide that. For the same reason, the comments that give worked examples (200,000 bytes, 8,323,072 bytes) keep their concrete numbers.

Edge cases are about types. Protocol.OriginalFileRead takes the offset where 128 was, and OnProgress takes block - AnalysisFilePageOffset, so both need an int-compatible constant. The decimal expression 1.0M * (decimal)file.Length / BlockSize still works out in decimal, so Math.Ceiling behaves as before. In MemoryFullException, the Int64 division fileSize / BlockSize + 1 stays integer division. It still gives 2 for a file just over one block, which matches the doc comment. All four size-check sites have to be updated together, so the SD and original paths keep the same limit.

The same refactor reaches other files. The packet receive code checks the 0x55 header and the 0xAA ack request. The reply handling uses the acknowledge group nibble and the case labels. AcknowledgeError's zero code becomes AcknowledgeErrors.General. The VU download options switch uses the 255/252/253 activity values, now VUDownloadOptions.TREP02 cast to int. The card code uses the 0x9000 status. Each replacement has to keep the same numeric value. Case labels in particular need true constants, so goto case and switch still compile.

A test should fix the constant values themselves: the offset is 128, the block size is 65536, and the maximum is 127 blocks. It should also check behaviour at the boundary. A file of 127 * 65536 bytes is accepted, and one byte more throws FileSizeExceededException. MemoryFullException's message should still report the same required block count. Progress from a multi-block original read should still start at 1.